The store-loading page code has leftover async clutter. There is a single task passed to Task.WhenAll, an empty Task.WhenAll() call, and a meaningless "---" region wrapped around half the class. These make the code harder to read and suggest parallelism that isn't there. It should be tidied without changing behavior.

In ExeBackground the code wraps LoadStoresAsync in Task.Run, stores the task, then awaits Task.WhenAll over that single task. That is just a roundabout await, so I'll await the Task.Run directly. The Setup check that follows, on StoreState being at least LoadCompleted and UIService.LIFF not being null, still runs only after loading finishes, so ordering is unchanged. In the store-assignment method there is a bare await Task.WhenAll() with no arguments. It completes immediately and does nothing, so I drop it.

The "---" region gives no useful grouping. Its closing directive even has trailing text fused onto it, so I remove both ends. I'm keeping Task.Run rather than awaiting LoadStoresAsync inline, because moving the work off the current context might matter and that is a separate decision. A quick manual check that stores still load and setup still fires is enough here. The sibling page's vague task1/task2 names also get clearer names in the same cleanup.